The village cutscene tests stop at the yam game, so the chase after it is never checked from start to finish. Nothing confirms that a player can follow Ananse over the bridge and past both hornet swarms, get the hive with the mask, throw it onto Ananse's basket, and then reach the Marketplace. Nothing checks the chase's sounds either: the hornets should buzz at their event, and the yam game's laugh should stay out of the chase even though Ananse runs in both. Both behaviours need tests so a regression in the chase or its audio is caught.

The test class already drives cutscenes through helpers such as Chapter, TalkUntil, Until, Put, Face and the per-chapter ThrowAYam. Nothing drives the Chase chapter. The chase mostly consists of Ananse running and then waiting at E.WAIT_TIL_NEAR_ANANSE for the player to come close. So the first thing I need is a small CatchUp helper. It talks through the cutscene until that wait, polls until Ananse's NavMeshAgent velocity reads zero, and then puts the player a few units from him. I pass chase.eventIndex as the starting point so each catch-up begins where the previous step left off rather than rescanning from the start. I could teleport the player straight onto waypoints instead, but then the test would not exercise the proximity wait it is meant to cover.

The full-chase test follows Ananse over the bridge and then the scene order of the BeeTrigger objects: first hornets, second hornets, then the hive. It assumes FindObjectsOfType returns them in that order, which the scene-building code intends, but I should confirm that the order is stable. For the hive, I move it in front of the player so it is within reach and face it. I press E and wait for thrower.heldObject to be the hive. Then I cycle Target until the targeter lands on "BasketTarget". The loop is capped at four presses so it cannot spin forever. After that I press Fire2 and expect DROP_ANANSIBASKET, then NEXT_SCENE, and finally build index 3 as the Marketplace.

This needs a scene-side change as well. The hive's scripts look for a collider whose name starts with "Anansi", so the scene builder has to give Ananse an AnansiBody box under the basket for the hive to land on. It also has to stop disabling AnansiBehaviour up front, because that setup line goes away. Separately, the Mother's box becomes a trigger so she can be talked to without blocking the player.

The audio test reaches TRIGGER_BEES, lets two frames pass, and asserts exactly one "[audio] Hornets: hornets_buzz" entry. It also asserts that "[audio] Ananse Laugh: ananse_laugh" never appears. That second check pins down that a sound bound to a cutscene event fires only inside its own cutscene, even though the chase's Ananse is the same object the yam game uses.